The lookup that finds a service transaction id from the transaction log sometimes returns the id of an unrelated entry. It should return the id of the newest log entry that matches the requested table name, row image type, row image text pattern and excluded control record flag. Today the filters only choose a timestamp, and any entry logged at that same moment can be picked, even one from another table. The wrong id then drives the later update of that transaction, so the wrong records get marked. The lookup must always come from an entry that matches every filter.

Right now SQL_GET_SRVC_TRANS_ID applies the DB2_TABLE_NAME, CONTROL_RECORD_F, ROW_IMAGE_TYPE_IND and ROW_IMAGE_TXT LIKE filters only inside a subquery that computes MAX(LOG_SRVC_TS). The outer query then selects SRVC_TRANS_ID from every MCS_TRANS_LOG row with that timestamp, and applies none of the filters. So a row from another table, or with the excluded control flag, that happens to share the timestamp is a candidate. The reader loop makes it worse: it overwrites the id on every row, so whichever row the server returns last wins, and that can easily be the unrelated one.

The most direct fix in the style the file already uses is to run the filters on the rows themselves and sort them by LOG_SRVC_TS descending, so the newest matching entry comes first. That is the same pattern the file's comment describes for the before-image query, where the first row is the newest. Then I change the while loop to a single if (rs.Read()) so that only that first row sets the id. I could instead copy the filters into the outer query and keep MAX, but that repeats the conditions and the parameters for no gain. A TOP 1 would also work. Reading only the first row of the sorted result is enough. The parameter array stays as it is, because the same named parameters are still used once each. I also update the comments so they no longer describe matching on the timestamp alone or the last-row-wins behaviour.

Edge cases: if nothing matches, no row is read and the id stays unset, as it did before when MAX returned null. If two matching entries share the newest timestamp, the order between them is still undefined, so which one is chosen is arbitrary. That was true before too, but a test should not depend on it. Tests should cover three cases. An entry from another table at the same newest timestamp must not be returned. Among several matches, the newest one is returned. When there is no match, the id is left unset.